The summary comments on several update events (eventUpdate_OdpisBil, eventUpdate_AmBilBORR) currently document their private backing delegate fields, not the public events. IntelliSense and generated API docs therefore show nothing for these events. The comments should describe the events that subscribers actually use.

Right now each /// summary block sits directly above a private EventHandler field such as handler_OdpisBil or handler_AmBilBORR, and the public event with synchronized add/remove accessors follows after it. The C# compiler attaches an XML doc comment to the next member declared, so these summaries end up on the private fields. The events get no documentation, even though the text is clearly about subscriber behaviour: exceptions propagating out of the setter, and handlers firing only on an actual change.

The least disruptive fix is to move each field declaration above its comment so the comment sits against the event declaration. I could duplicate the comment onto both members, but that adds noise and helps no one reading the private field. The comment text, the accessors and the [MethodImpl(MethodImplOptions.Synchronized)] attributes stay as they are. Other files in the project follow the same layout with the same misplaced comments, so they should probably get the same reordering. Nothing here changes runtime behaviour. The only useful check is that the generated XML documentation lists these summaries under the event members, not under the fields.